The EBX type definitions wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort), (byte) and (uint). This makes the generated classes noisy and hard to read or diff. The goal is plain literals throughout the SDK type files, with the attribute metadata values left exactly as they are.

Right now each class carries an attribute like EbxClassMetaAttribute((ushort)34, (byte)2, (ushort)2, "LegacyUIClient"). Each field carries one like EbxFieldMetaAttribute((ushort)34, 2u, (System.Type)null, false, (ushort)0). A few fields also use (uint)24 or (uint)1 for the offset. The casts add nothing for constant literals: C# converts an int constant to ushort, byte or uint implicitly when the value fits the target type. So I can drop them and keep the numbers unchanged, e.g. 16579, 49421, 0. The largest value I see is 49421, which still fits in a ushort. Attribute values are compile-time constants, so emitted metadata should be the same.

I keep the (System.Type)null cast. It is probably still needed so that null binds to the Type parameter. I also keep the existing u suffixes on offsets. The one thing to check is overload resolution: if either attribute has another constructor with int parameters, removing the casts could pick that one instead. I'll review the attribute definitions before applying this to all the SDK files. A test should show that reflected Flags, Alignment, Size, Offset and ArrayFlags read the same as before for a few of these types.